The test helpers for playing a run are split up. One intermediate base class serves the level tests, and the suit tests keep their own copies with different fixed waits. I want a single shared way to boot, equip and play that every test fixture uses. The start of a run should wait on the game's actual readiness instead of guessed seconds.

Today ModifierTests, SkillTests and BossTests derive from LevelRun. LevelRun sits on GameRun and adds Level, ThePlayer, StartRun, a Play(suitId) that sets the equipped suit and waits a fixed 3 and 3.5 seconds, the cheat-panel helpers and AssertNoExceptions. SuitTests has its own Tap, Inventory and StartRunWearing, which wait 8 and 4 seconds. I'm folding all of this into GameRun. Play() then takes no suit: it loads the level until LevelManager.pIsReady, closes the help and plays until Level.pIsPlaying. StartRun still equips the suit before calling Play.

In ModifierTests the class now derives from GameRun. The call in the EMP test after returning home becomes Play(). It used suit 201, which is StartRun's default, so the run probably still wears the same suit unless that test equipped something else. That needs a look. Other Play(id) callers, such as SkillTests with 204, need to set the suit explicitly. The tests should still show that EMP is gone after leaving the level and that the ability button returns.